The derivative term of the PID controller does not respond to how fast the error is changing. When the error rises steadily, the D contribution falls back toward zero when it should settle near the slope. This makes the D gain behave unlike a normal PID. It also makes the tuning values in the tests unrealistic. The controller's derivative should follow the rate of change of the error, still smoothed, and Reset should clear it. The test expectations need to show correct PID arithmetic.

Working through the current expectations shows what Calculate does. A first step from error 1 gives a D value of 0.1 × (1 / 0.01). The next step, at error 0.5, gives 0.1 × ((0.5 − 2) / 0.01) + 0.9 × 10. So the raw quantity is (e − 2e₁ + e₂) / dt², which is a second difference. That is the error's acceleration, not its rate. It then goes through a smoothing filter that keeps 0.9 of the previous value. For a constant-slope error the second difference is zero, so the D term fades away.

I'll compute a rate instead, using the three-point backward difference (3e − 4e₁ + e₂) / (2dt). It keeps the two-sample history the code already stores, and it is second-order accurate, unlike a plain two-point difference. I'll keep the 0.1/0.9 smoothing as it is. On the first call the history is zero, so the raw value is 3 / 0.2 and the filtered D is 1.5, giving 0.2515 in total. The second call gives (1.5 − 4) / 0.2 filtered to 0.1, for 0.1751. Reset still has to clear the error history and the filter so the first result repeats exactly.

The tests should pin those two-step numbers and the repeat after Reset. They should also add a pure-D controller (kp 0, ki 0, kd 1) fed a ramp rising 0.1 every 0.1 s, which has slope 1. After thirty steps the filtered output should sit between 0.9 and 1, which is the behaviour the old formula could never give. The SetTunings check stays as it is.